The delay boxes in the settings screen show the wrong number. The instrument reports the normal trigger delay and the ATC delay in seconds, and the boxes are labelled in milliseconds, but the value read back is scaled by an unrelated constant, so the box does not show the real delay in ms. The ATC setting cells are also addressed by bare column numbers scattered across several files. At least one call site uses the wrong column to decide whether the ATC group is visible at startup. The delays should read correctly in ms, and the ATC columns should be addressed consistently everywhere.

When the settings are loaded, the code sends ":TRIG:DEL?" and ":ATC:DEL?" and puts Decimal.Parse of the reply, multiplied by MAX_MEAS_NUM, into Setting_Num_DELAY_VALUE, Setting_Num_MUX2_DELAY_VALUE and Setting_Num_ATC_DELAY_VALUE. The labels next to these boxes end in "_ms". The instrument answers in seconds, so the only correct factor is 1000. MAX_MEAS_NUM sounds like a measurement count limit and has nothing to do with time units. Using it here looks like a mistaken constant, and the comment that tells the write path to divide by the same constant makes the mistake worse.

I'll change the factor to 1000 in all three places and rewrite both comments so they say the instrument value is in seconds and the box shows ms. The ATC comment will point to the seconds-to-ms factor, not to MAX_MEAS_NUM. The comment says the write-back path divides. That code needs a look to confirm it divides by 1000 and not by MAX_MEAS_NUM. If it doesn't, the read and the write would disagree and a round trip would change the stored delay. I also need to check that the Minimum, Maximum and DecimalPlaces of the numeric boxes can hold the full delay range in ms. Assigning Value outside those bounds probably throws, and sub-millisecond replies would be rounded on display.

The second problem is the column indices. The ATC on/off cell is Cells[8], the range is 13 and the rate is 14. These literals appear in this file, in the measure-list builder, in the parameter update handlers, in the font-highlighting loop and in the channel-selection handler. The form init code passes Cells[(int)Setting_DGV_Header.RANGE_CENTER] to Setting_Switch_Gbx_Visible, which is a different header enum, while every other caller passes the ATC on/off cell. That mismatch is exactly what scattered indices invite. COLUMN_SETTING_ATC_AVERAGE already shows that a named constant is the pattern here. A small enum for the ATC columns, with ENABLE, RANGE and RATE, is clearer than more loose constants, and it lets the init call name the on/off column directly. The enum must map to 8, 13 and 14 so the grid layout stays the same.

I'll leave columns 9 to 12 as literals for now. They cover TERM, T1, R1 and TCR and are written from several places, so converting them is a separate step. The Cells[8].Style.Font write in the highlighting loop also stays as it is. The ":ATC:RANG?" path keeps parsing the reply with Double.Parse before Convert_Range_Exp_to_String, so "1E+3" and "1000" still produce the same text.

Separately, in the result-grid loop the "all" branch casts the JUDGE cell to bool to decide which rows to skip. The selection state lives in the SELECT column, so that condition should read SELECT. Judging by its name, JUDGE probably holds a verdict, and casting it to bool could be wrong or could throw.

For tests, I want a reply of "0.005" from ":TRIG:DEL?" to put 5 into both normal delay boxes, and the same for ":ATC:DEL?" into the ATC box. Writing that value back should send 0.005 again. A test should also check that each enum member equals its old index. At startup, the ATC group's visibility should follow channel 1's ATC on/off cell. The "all" mode in the result grid should act on checked SELECT rows regardless of their judgment.